REST clients that list a user's roles need each role's address to name all three of its keys: user GUID, repository id and role id. A SAML 2.0 authentication setting posted with nested parts such as UserInfo or Roles sent as null must still deserialize, and its data type must stay readable instead of failing.

The REST twins wrap an SDT and expose it to data-contract JSON. For SdtUserMemRole, the list twin's Uri has to identify a row by its composite key, so it should read "/rest/UserMemRole/" followed by user GUID, repository id and role id joined by commas. Probably the current twin builds the address from fewer keys or leaves it empty. For SdtAuthenticationSaml20SDT_RESTInterface, when a client sends "UserInfo": null or "Roles": null, the serializer invokes the nested-type setters with null. If those setters dereference the incoming twin to copy its sdt, deserialization throws and the whole object is lost. The setters should treat null as "leave the nested part alone" or reset it, so the outer sdt stays intact.

I'll fix both in the twin classes rather than in callers, because the serializer calls the setters directly. A test should set the three keys on a role and pin the exact Uri "/rest/UserMemRole/u-1,3,7". It should also read JSON with a service-provider entity id of "sp" and both nested parts null, then check that back.sdt.gxTpr_Serviceproviderentityid is "sp".